The pitch-style names in the baseball sim have drifted: the same kind of pitch goes by "Steady" in one place and "PowerArm" in another. We want one clearly named Fastball style used everywhere. The opposing pitcher's arm-rating hint and the pitch-speed tuning should both key off it, so the rules read and behave consistently.

Right now `ShouldShowOpposingPitcherPlayerRatingPromptForThisPlay`, on a strikeout, only considers the arm hint when first, second and third are all empty and the pitch style is `EPitchStyle.Steady`. It then compares `ArmRating` to a random limit from `Random.Range(4.9f, 6.5f)` cast to int. Elsewhere the speed calculation branches on `EPitchStyle.PowerArm` to choose its variation per arm point. The enum is probably being consolidated so that a single `Fastball` member replaces these. I'm renaming the references rather than adding aliases, so stale names can't linger. I'm also dropping the redundant `BaseballSim.` qualifier on `EPitchStyle`, since this is inside the partial `BaseballSim` class already. The comment on the hint condition needs updating to say Fastball too.

Any other use of the old members, including inspector-serialized values or saved data that store the enum as an int, still needs a look. Reordering the members could silently remap them. A test should cover a strikeout with empty bases, a Fastball pitch and a high arm rating, where the prompt can appear. It should also check that any other style, or a runner on base, keeps it hidden.